The scan patch for masked enemies drops them out of chase using a bare literal 1 for the chase behaviour state. The chase patch already defines that value privately. The two should share one definition so they cannot drift apart if the state index changes.

In MaskedChasePatch, ChaseState is a private const equal to 1. The chase prefix uses it to recognise a masked enemy that is chasing. MaskedScanPatch does its own reset: it clears targetPlayer and the movement flags, clears the lost and stare fields through reflection, and resets the agent path. It then calls SwitchToBehaviourState(0) only when currentBehaviourStateIndex equals a hardcoded 1. Both places mean the same chase state, but only one names it. If someone later corrects the index in the chase patch, the scan patch would quietly keep checking the old number.

I could add a second constant in the scan patch, but that only moves the duplication. Instead I'll make ChaseState internal, which is enough because both patches are internal classes. The scan patch will then reference MaskedChasePatch.ChaseState. Behaviour stays identical because the value is still 1. The literal 0 target state stays as it is for now. A test should confirm that a masked enemy in state 1 still drops to state 0 after the scan reset, and that an enemy in any other state is left alone.